When the DB backup fails during exit, the error message appears, but the window still sets the exit flag and closes, so the app quits anyway. After a failed backup, the dialog should stay open so the user can fix the disk space or backup folder and try again, rather than exit without a backup.

Today the backup routine catches any exception, shows the "DB 백업에 실패하였습니다" message box, and then falls through. The finally block re-enables the window and pumps the dispatcher. Execution then reaches the lines that set IsExitApp[0] to true and call this.Close(). The comment there even admits this: a failed backup still closes the dialog with the exit flag set. So the caller treats a failure exactly like a success and shuts down.

The smallest fix is to return from inside the catch. The finally block still runs, so IsEnabled is restored and the dispatcher is flushed, but the exit flag and Close are skipped. I could instead wrap the tail in a success boolean, but an early return keeps the flow obvious. The comment needs rewording to say this path only runs on success. A test should check that a thrown backup error leaves IsExitApp[0] unset and the window open, while a successful backup still sets it and closes.